The tooltip class in the custom controls library is spelled `CustomControlToolip`, with "Tooltip" missing its second "t". Every component that gives a control a tooltip has to repeat this misspelling, which looks sloppy, makes the type hard to find by search, and trips up anyone typing the obvious name. The class should be named correctly, and every use across the components should follow.

At present the custom controls namespace declares `CustomControlToolip`. Its constructor takes a title and a description, and the base control exposes a `tooltip` property of that type. Every component builds its tooltips with `new CustomControlToolip(...)`. In this file that means the results location title label, the location dropdown and the helper button. Other components do the same for the loadcase controls, deactivation method, link mode radio buttons and material dropdowns. The problem is only the typo in the name. Behaviour is fine.

I'm renaming it outright to `CustomControlTooltip`, both the class and its constructor. I'm not adding a correctly named alias or a subclass next to the old one. The type seems to be used only inside this project, so keeping the misspelled name alive would just keep both spellings in circulation. Because it is a straight rename, the `tooltip` property type and every constructor call in every component have to change together, or the build breaks. The compiler will catch any site I miss. I'll also search the whole solution, comments and strings included, for "Toolip". The tooltip titles and descriptions stay exactly as they are. No test is really needed. A clean compile with no remaining references to the old name is enough confirmation.